When a drive-to move on the FARO tracker fails and throws a TrackerException, the tracker stays in blocking mode. Later search and abort calls then block instead of returning at once. Blocking should always be switched off after the move, whether the move succeeds or fails.

Right now the drive-to code calls FaroTrackerAddIn.tkr.setBlocking(true), logs the target r, theta and phi, calls move with theta, phi and r, and then calls setBlocking(false). The surrounding code catches FARO.DeviceInterface.TrackerException. If move throws, control jumps straight to that catch and the setBlocking(false) call never runs. The tracker is then left blocking, which breaks the stated intent that search and abort calls return immediately.

The fix is to put the log line and the move call in a try block and reset blocking in a finally block. The existing catch still handles the exception, but the reset runs first. I could instead reset blocking inside the catch handler. That would miss other exception types, and the reset would no longer sit next to the move it belongs to.

I leave the theta, phi, r argument order unchanged. One edge case remains: if setBlocking(false) itself throws in the finally, that exception replaces the original one.

A test should make move throw TrackerException and check that blocking ends up false.